The level analytics are off. The ship layer is numbered from zero ("ship0") while everything else names the first ship "ship1". The start events for loss count and win count are reported without the actual counts. The end events report the stored win/loss totals as they stood before the play just finished. Dashboards need these events to report true, current values.

At level start, the subLayer is built straight from currentShipIndex, which is zero-based, so the first ship is reported as "ship0". The intended labels are one-based, so I add one when building the string. The loss_count and win_count start events are built with their layers but no Value set. They go out with whatever default an AnalyticEvent has (probably 0) even though `losses` and `wins` are already parsed in that scope. Assigning those values to ae.Value fixes this. The expected output for stored "2:1" is loss_count 1 and win_count 2.

At level end, the code reads the WinLoss token for the level and splits it, but nothing counts the play that just finished before the end events read it. I increment index 0 on a win or index 1 on a loss, using ScoreLabel.isWin, and write the token back immediately. That way the reported counts and the stored prefs agree. Updating in place is simpler than adjusting each reported number separately. I still need to check that nothing later in the end path also counts the result, or a play would be counted twice. Tests should pin down "ship1" in the layers, the start count values, and end events whose counts include the current play. They should also check that the pref reads "2:1" after two wins and one loss.